The spectral mask frequency trace leaves its first point at 0 Hz when the trace has an even number of points, such as the 250-point trace. That bogus value breaks plots and any range check on the trace. Every point, including the first, should carry a real frequency on the regular grid around the initial centre frequency.

Right now the code sets Freqs[center_index] to SmaskResults.InitCenterFreq. It then walks outward with pos_ix and neg_ix, writing centre plus and minus offset, with step_size equal to smask_span divided by (Freqs.Length - 1). With an odd length this fills both sides. With an even length the centre sits above the middle, at index 125 of 250, so the lower side needs one more point than the upper side. The loop apparently stops once the two sides are filled in pairs, which leaves index 0 at its default of zero. The comment even says so.

I could rework the loop bounds or move the centre index. But the centre at 125 and the step are already pinned by tests, so the least disruptive fix is this: after the loop, if neg_ix has landed on 0, write Freqs[0] as InitCenterFreq - step_size * center_index. That keeps it on the same grid. For odd lengths neg_ix should end below 0, so the extra write is skipped.

I also update the comment. The test that expected f1[0] == 0 now has to assert 5180e6 - 125 * 68e6 / 249.